The trainer catalog offers only models from the older trainer list that have a catalog id. Whole families the drivers support, such as Tacx, Kinetic and Elite smart trainers, Elite power trainers and plain power meters, never show up, so users with that hardware cannot pick their trainer. The catalog should offer every supported family, with stable ids that can be stored with a user's choice.

Right now dravivioTrainerManager builds trainerTypes from the dravivioDeviceTrainerType enum. It converts each value to an id with dravivioDeviceTrainerTypeConverter, names it from the enum value with underscores turned into spaces, takes its class from ClassOf, and keeps only entries with an id above 0. That means any family the old list has no model for never reaches AllAvailableTrainerTypes. PowerMeter maps to nothing, so power meters are left out too. These families matter now because users are about to choose a trainer type, have its catalog id saved on the user, and have the device manager scan for that type. A family missing from the catalog cannot be chosen at all.

I considered adding enum values and extending ClassOf, but the enum stands for the older list, and inventing models for it would be wrong. So I append one entry per missing family after the filter: Elite Smart, Elite Power, Kinetic Smart, Tacx Smart and Power meter, with fixed ids 140 to 144. The ids have to be stable, since the user stores TrainerTypeId and looks it up again. They also must not clash with ids the converter already yields, which I still need to check. I also update the class doc comment. A test should assert that each of those five classes appears in AllAvailableTrainerTypes. It should also check that a user who picks the Tacx entry keeps it across a resume.